In the free gems panel controller, the constant holding the animator's "OpenPanel" parameter name is misleadingly named as a hash when it is actually a plain string. Rename it so the name reflects what it holds, keeping the panel's open/close behaviour unchanged.

The controller keeps a private const string set to "OpenPanel" and passes it to animator.SetBool in SetValuesToAnimator, OpenPanel and ClosePanel. Its name, openPanelHash, suggests an integer parameter ID of the kind Animator.StringToHash produces, but the value is the raw parameter name. A reader could assume the lookup is already hashed, or later assign a hash to it and find the types don't match. One option the name itself hints at is converting the field to a cached int hash, which would make the name accurate. That changes how the animator is called, though, and all I want here is for the name to be honest, so I'll rename it to openPanelParameter.

The field is private and const, so the only references should be the three SetBool calls in this class. I'll update each of them. The string value stays "OpenPanel", so the Animator Controller's parameter binding is unaffected. Behaviour is identical, so I don't need a new test. A quick play-mode check that the panel still opens and closes is enough.